The mob scaling code names its intermediate values num, num2 and num4. A reader has to work back through the arithmetic to see which value is the table scale factor, which is the Root transform scale and which is the collider's base radius. We want names that say what each value is, so the grow/shrink logic can be read and changed safely. Behaviour must stay exactly the same.

The method looks up MobMainData by info.MobID. It turns data.Scale into a factor of 1 plus Scale over Const.PERCENTBASE, divides info.ActorInfo.Scale by that factor, and applies the result uniformly to the "Root" child's localScale. It then takes Size over Scale as the collider's base radius and, for rpcType 0 or 1, adds or subtracts 10% of data.Height and of that radius. Finally it sets the capsule center to half the height. The comments already explain each value, but the locals are num, num2 and num4, so the comments end up doing the naming. I'll rename them tableScale, rootScale and radius. I'm not restructuring anything or adding helpers, because the intent is a pure readability pass, and the nearby files are getting the same treatment.

The edge cases are unchanged. Repeated calls still add up, other rpcType values still only recentre the capsule, and a zero Scale still divides by zero as before. I need to be careful that radius as a local doesn't hide anything that the _collider.radius accesses rely on. Those are member accesses, so they are unaffected. A test should confirm that Root's scale and the collider's height, radius and center are identical before and after the rename for rpcType 0, 1 and any other value.